Disposing a ThreadedActionableItemsQueue crashes on .NET 5 and later, because the worker thread is stopped with Thread.Abort, which is no longer supported there. Disposal should stop the background thread cleanly and wait for it to finish, without throwing, so the queue can be used and torn down on modern runtimes.

Right now HandleItems runs in an endless loop. It blocks on s_ThreadStop.WaitOne, then drains s_ItemQueue through s_Action. The only way Dispose can end that thread is s_ActionThread.Abort(), and on .NET 5+ that throws PlatformNotSupportedException. The thread has to stop cooperatively. I'll add a volatile stop flag. The outer loop checks it, and so does the inner dequeue loop, so work stops quickly and does not drain the whole backlog. Items still queued at dispose time are dropped. Dispose sets the flag, then signals s_ThreadStop so a thread blocked in WaitOne wakes up, sees the flag and exits. Then it joins the thread before disposing the wait handle, which avoids disposing it while the thread still touches it.

Joining is wrong if Dispose is called from inside s_Action on the worker thread itself, since that would deadlock. So I skip Join in that case. The handle then gets disposed while the worker may still touch it on the way out; the catch in HandleItems probably needs a look for that. An item already running in s_Action finishes rather than being cut off. Tests should check three things: Dispose returns promptly without throwing, no further items are processed afterwards, and calling Dispose from within the action does not hang.